Several battle behaviours are wrong or unchecked, and the battle tests should pin down the corrected behaviour. Removing a fighter's HP bar and creating it again should give that fighter a working bar. The joystick's direction ring should show while dragging and hide on release. A spin attack should hurt and kill every enemy in reach, not just one. Breaking walls during the spin should pay extra volume. An AI charge should dash a distance set by its tier. An experience reward that passes the level limit should level the player up and carry over the rest.

The battle tests currently encode some of the old, wrong behaviour. The spin-attack job expects exactly one kill and a volume between 195 and 220. The reward job expects experience to simply grow by the reward, with no level change. Nothing checks that an HP bar can be rebuilt, that the joystick ring hides, or how far an AI charge travels. As the gameplay fixes land, these tests have to describe the intended behaviour, or they will fail on correct code and let regressions through.

On HP bars, HPPanel.RemoveHPItem recycles the bar and clears contorller.rectTransform, but it leaves the entry in hpItemDic. That stale entry probably makes a later CreateHPItem think the fighter already has a bar, so rectTransform stays null. The fix removes the entry. GameOver then has to iterate a copy of the keys, because it removes from the dictionary while looping. In the first battle job I remove the player's bar, call Battle.CreateHPItem(Player), and assert that Player.rectTransform is non-null. For the joystick, I add checks that Stick + "/imgDirBg" is on during the drag and off after the "up" event. They sit beside the existing moveDir assertion.

The spin job needs a second victim. I take the first EnemyType.Two AI, stop its movement and defense, and give both targets Volume 100 so the hits compare cleanly. I place it just below the player, mirroring the foe above. After 0.55 s both volumes must match, and KillCount must be 2. The tips feed shows one message at a time, and which kill is reported last depends on ordering, so I accept either name. I pass the feed text as the failure message. The crystal-volume range moves up by 100 for the second kill, to 295–320. Walls broken by the spin add 100 each, and how many break is placement-dependent, so I subtract 100 * Player.PropKillCount rather than fix a count.

AI charging now targets the player, which breaks the idle-watch job: an idle player could be charged and killed before 600 frames are up. Setting Player.Volume to 1000 makes it too big to be a charge target, so the watch still only observes AI states.

The new charge job freezes the AI, moves every other AI far away, and puts one Two-type AI 25 units from the player with defense off. It seeds UnityEngine.Random with 3 so that Enter picks tier 2, a 0.25 s dash at speed 20, which is 5 units. It then forces AttackState. The position is sampled each frame until skillMove begins, so the measured distance covers only the dash and not any approach. I bound the loop at 120 frames and stop when the state leaves AttackState. I accept 4.5–5.5 to allow for frame-step rounding. The seed ties the test to Enter's random call order, so any extra Random use before it would silently change the tier. That is worth remembering if this test breaks.

For rewards, the battle reward job now asserts Data.Lv equals level + 2. It also asserts experience equals gained + exp minus GameStart.Instance.GetExpLimit(level + 1), meaning the leftover after the level-up is kept. The menu reward job gets the matching change. Every job keeps ending with NoExceptions(), so any error logged along the way still fails the test.